The gameplay manager script is full of misspelled identifiers, such as the warning-text clearer, the revive popup opener, the collected-coins counter, the gained-XP static, the current touch position and the leaving-characters local. They make the code hard to search and read, and they invite new typos. I want these names spelled correctly throughout the script with no change in behaviour. Delayed calls that look up methods by name must still fire, and saved player progress, including the stored coin total, must carry over untouched.

The script works, but several names carry typos: disableWaringingText, EnableReviePopup, coinsColledted, GAinedXp, CurrectTouchPos and the local leaveCharater in the station-leave routine. I plan a pure rename pass. Every declaration and every use gets the corrected spelling, and no logic moves. The comments tied to these names also get updated, such as the one explaining that the three-star freeze stops further lowering of unlockedStars and GainedXp, so they keep matching the code.

The risk in a Unity MonoBehaviour is that Invoke takes method names as strings, and the compiler does not check them. The warning-text clearer runs from the reset path directly and also through Invoke with a delay of 1.5 plus the tween delay. The revive popup only ever runs through Invoke, 0.5 seconds after the first failure. If I rename the methods and miss a string, nothing fails to compile. At runtime Unity logs that it cannot find the method, and the warning text never clears or the revive popup never appears. So the string literals "disableWarningText" and "EnableRevivePopup" have to change together with the method names. I also want to search the project for any other string-based reference, such as SendMessage, a UI event wired in a scene or prefab, or an animation event. Those live outside the C# code and would break without any error at compile time.

GainedXp is public static, so other scripts could read GAinedXp. Because no other code file is being touched, I still need to confirm with a project-wide search that nothing outside this class uses the old name. If something does, the build breaks right away, which at least makes it easy to spot. The other renamed members are private, static private or local, so their use stays inside this class. I should still check that no serialized field depends on them. CurrentTouchPos is a plain non-public field with no SerializeField, so renaming it does not orphan any inspector data.

I am deliberately keeping the PlayerPrefs key "sTotalCoinsAvaliable" as it is, even though it is also misspelled. That string is a persisted storage key. Changing it would make every existing player's coin total read as zero on the next launch, unless I also added a migration step, and that goes beyond a cosmetic cleanup. The same goes for "Player_StarLevel". Names owned by other classes, such as isTimmerUpdate on GameTimerHandler, stay as they are because they belong to other files.

Nothing about the coin flow changes. On failure, coinsCollected takes the star-based reward and is added to the stored total. ReviveOnSuccess subtracts it again. On completion, a zero value still becomes 1000 coins and unlockedStars is set to 2 before the total is credited. The static field still persists across scene reloads exactly as before, because only its name changes.

For testing, the build compiling proves the typed references line up, so the checks should focus on the string-bound paths. In play mode, a warning message should appear and then clear after its delay. A first failure in a scene should open the revive popup after about half a second, and a second failure should go to the failed screen. Reviving should return the credited coins, and completing a level should show and credit the reward. The console should show no missing-method messages, and an existing save should keep its coin total and star records.